The GS2 data wrapper's Position and Score properties call `Module1` helpers with meaningless names like `jtg`, `jte` and `jtd`. Nobody reading the wrapper can tell what each call does without opening the helper's body. I want these helpers, and the matching ones in the other search modules, to carry descriptive names. Behavior must stay exactly as it is, including the score range check and the exception on invalid values.

In the GS2 data wrapper, the Position getter and setter both get a `CFvPoint*` from `Module1.jtg`. The getter reads X and Y as doubles at byte offsets 16 and 24. The setter writes `_point->X` and `_point->Y`. Score reads through `jte`. Its setter calls `jtd`, and when that returns false it throws `CFviException(11, ...)`. The thunk bodies are one-liners: return `&p->Position`, return `p->Score`, and a setter that rejects values below 0 or above 10000. The code is fine; the names just say nothing. GSearch, FPM and FPM2 have the same problem with their own opaque names.

I'll rename the thunks by meaning: GetPosition, GetScore, SetScore, plus GetAngle, GetScale, SetScale, GetCenterMark and GetTransferAmount where those modules need them. Module-specific prefixes aren't needed, because `Module1` is a partial class and each thunk takes a distinct pointer type, so overload resolution separates them. I'll still check that no two partials define the same name with the same parameter type. I'm deliberately not touching the helper bodies, the offset reads or the exception codes. Any other callers of the old names in the project probably need updating too. Tests should pin the Position round-trip, Score accepting 0 and 10000, and the exception for -1 and 10001.